The enemy library has confusing names that make it easy to misread. GetObjectEnemyNo takes a second parameter called pLevel, but it is used as an index into the enemy prefab list, so it really picks an enemy, not a level. In the difficulty scaling blocks, a bare local called i holds the enemy data count, which looks like a loop counter and hides that these blocks apply the last data row's stats. Please rename these so each name matches what it holds. Behaviour must not change. This is part of a wider cleanup of naming across the battle code.

GetObjectEnemyNo(int diffLv, int pLevel) indexes _EnemyList with pLevel - 0 to get a prefab. It then reads that prefab's DtoEnemy and fills _HP from _EnemyData, keyed by the enemy's own _EnemyLv. So the second argument never acts as a level. It picks which enemy to spawn, and the method name already says "EnemyNo". The name pLevel suggests a player or enemy level and invites callers to pass the wrong thing. Renaming it to enemyNo matches the method name and its real use. C# callers probably pass it by position. A named-argument call would break at compile time, so I still need to search the callers.

Further down, two scaling blocks (one multiplies HP by 5 at the end, the other by 7) share one pattern. When diffLv > 1, they set int i = _EnemyData.Count, add the stats of row i - 1, times diffLv - 1, to HP, reset _MaxHP to that HP, then add them to ATK, gold and exp. Calling this i makes it look like a loop index when it is the row count, used to reach the top row. I'll rename it maxLv in both blocks so it reads as "the highest level in the table". Pulling the duplicated block into a helper is tempting. But the task is a naming pass alongside similar renames elsewhere, such as rndSkullWarrior and bonusGold, so I'll keep the code's structure and only change names.

Edge cases stay exactly as they are because the expressions don't change. If _EnemyData is empty, maxLv - 1 is still -1 and the lookup still fails. An enemyNo outside _EnemyList still throws. The odd - 0 offset has no effect, but I'll leave it rather than make any change that might look like it alters behaviour. The ulong cast on (diffLv - 1) for exp is kept too.

Because nothing but names changes, a test should pin down that results are identical. For a fixed _EnemyList and _EnemyData, GetObjectEnemyNo with a given index should return the same prefab with the same _HP as before. Both scaled variants, run with diffLv of 1 and of something above 1, should give the same _HP, _MaxHP, _ATK, _EnemyGold and _EnemyExp as before. That confirms the renamed maxLv still points at the last data row.